The camp dropdown strings render camp names, ids and attachment titles straight into the option markup. A name like "<b>..." is interpreted as markup instead of shown as typed, and quotes can break the value attribute. Separately, the scene-attachment listing reports the unfiltered scene count as totalCount even when a keyword filter narrows the results, which breaks paging. Both should be corrected.

The select-string builders in the camp service concatenate item.Id, item.Name, attach.AttachNo and attach.FileTitle into option tags without escaping. Any angle bracket, ampersand or quote in that data ends up as live markup. I'll pass each interpolated value through System.Net.WebUtility.HtmlEncode, which is in the framework and needs no new dependency. The ids in the value attributes need encoding too, not just the text, because a quote there would break the attribute. The camp-play service builds the same kind of string by concatenation, so I'll encode there as well. Tests should store a name such as "<b>" + id and assert that the option text comes back as &lt;b&gt; while the value is left intact.

In the scene-attachment query, totalCount is read from the deduplicated scenes before ApplyFilter runs. A keyword search therefore still reports the full count. Moving the count to after filtering and before Skip/Take fixes this. A test filtering on keyField Id with keyWords S002 should see totalCount 1 rather than 3.